The test file for application configuration also holds the FlexibleVersion ordering and equality tests, which have nothing to do with configuration. That makes the file harder to read and the version checks harder to find. This file should cover only configuration behaviour. The version comparison rules should still be tested, in a place that belongs to the version type, so that no coverage is lost.

Right now the file opens with FlexibleVersionTests and then AppConfigurationTests. The version tests check that numeric builds compare as numbers (2.1.10 above 2.1.9, 10.0.0 above 9.9.9). They check that non-numeric builds such as T9 and T10 compare as text. They also check value equality, that an empty string equals AUpdaterGlobal.DefaultValue_Version, and that ToString drops the revision and gives back "3.4.5". I am taking that class out of this file. The configuration tests, with their temporary folder and IDisposable cleanup, stay exactly as they are.

The same round of work touches the updater's cancel path and the database download tests, so this is a tidy-up alongside that. I need to check that every assertion here still exists somewhere, probably in a test file of its own for FlexibleVersion. The T9/T10 text-ordering case and the revision-dropping ToString are the easy ones to lose, so those must carry over. The usings at the top of this file still need a look afterwards. The Version type was only used by the equality test, and an unused import may be left behind.